The token loop in the tweak parser looks up the token before each node on every pass and stores it, but nothing in the loop uses it. The comment also claims both neighbours are needed. The loop should fetch only what it uses, and the comment should say so.

Right now, for every index in RootNode, the loop stores the token before it in PrecendingNode (null at index 0), the current token in CurrentToken, and the token after it in FollowingNode (null at the last index). The comment says the neighbours are looked up so an edit step can tell whether it is the last of its run. Only the following token can answer that, and PrecendingNode probably has no other reader in the loop body. I should confirm that by searching the loop before I take the variable out.

I'll drop PrecendingNode from the declaration, drop its assignment, and rewrite the comment so it names only the following token. The CurrentNode != 0 guard existed only for that lookup, so it goes as well. The bounds check on FollowingNode stays exactly as it is. Behaviour shouldn't change. A parse of a tweak file that has several runs of consecutive edits should give the same output as before, including the first and last nodes.